The test helpers that restore a "fresh run" between scenes still reset JalvirelScreenFadeManager's static fields. That type no longer belongs with the controller and program hooks. The reset should cover only those hooks, so test setup mirrors a real fresh run.

ResetStatics walks a fixed list of types: MSNetwork, MSNetworkDesignator, TourDispatcher, MSClientConfiguration, MSBootstrap, RoomData, and currently JalvirelScreenFadeManager. It reflects over every static field, public and non-public, skips literals, and then resets the rest. The fade manager is probably changing alongside this work, so that its statics no longer hold per-scene state that a fresh run would clear. Clearing them by reflection anyway could wipe state the fade manager relies on, or touch fields that should not be reset. I will take it out of the list rather than add special cases in the field loop, because the list is meant to name exactly the hooks that are kept between scenes.

The second test fixture has the same hand-written list, so it needs the same edit. There JalvirelSceneManager stays in the list, and only the fade manager comes out. It is still worth checking the fade manager's own code to confirm what its statics hold now. The tests should pin down that scene setup still starts from clean controller and program hooks, and that fades behave normally after a reset.